The QuasaVia interop declarations do not cover everything the rest of the assembly refers to. The print and PDF class types (printer, print settings, print job, PDF settings) have no matching interface named after them, unlike the usual imported type library where a coclass also has a same-named interface. The shape class also carries an internal interface that is never declared anywhere. Code that uses these names, or that wants to write `new Printer()` in the normal interop style, cannot build. I want these names declared so the assembly builds and reads like a normal imported type library.

Right now this file declares the print and PDF dispatch interfaces: IPrnVBAPrinter with its vtable members such as ShowDialog, IPrnVBAPrintJob with AddPage, the print settings interface, and IPDFVBASettings with PublishToPDF. Each has a class type elsewhere (PrinterClass, PrintJobClass, PrintSettingsClass, PDFVBASettingsClass). But the same-named coclass interfaces that an imported type library normally has are missing. Other code that uses Printer or PrintJob as a type, and callers who expect to create objects through those names, have nothing to bind to. The same gap exists for layers, nodes, shapes, texture fill properties and a few more, so I am filling it across the other files too. This file is the print and PDF part of that work.

The fix follows the normal pattern. For each class I declare an empty interface that is ComImport, takes the Guid of its default interface, inherits that interface, and has a CoClassAttribute pointing at the class. That gives me Printer over IPrnVBAPrinter, PrintSettings over IPrnVBAPrintSettings, PrintJob over IPrnVBAPrintJob, and PDFVBASettings over IPDFVBASettings. With the CoClass attribute, C# turns `new Printer()` into creating PrinterClass, and a variable typed as Printer still exposes every inherited member. I do not declare members again on the coclass interfaces. Redeclaring them would only risk the vtable order going out of line with the base interface.

The Guids have to match exactly. For Printer I reuse A2524EDE-50C1-11D3-8EA3-0090271BECDD, the Guid on IPrnVBAPrinter. For PrintSettings, PrintJob and PDFVBASettings I use the Guids I believe belong to their default interfaces: A2524EE9, A2524EEE and A2524FD3. I still need to check each one against the Guid attribute on IPrnVBAPrintSettings, IPrnVBAPrintJob and IPDFVBASettings. If a Guid does not match, a cast from an object to the coclass interface sends QueryInterface with the wrong id and fails at run time, not at build time.

There is also a separate gap. ShapeClass probably lists an internal interface next to IDrawShape, and that interface is not declared. I plan to add it as an empty ComImport interface marked InterfaceIsIUnknown. Nothing here calls its members, so leaving it empty is deliberate, and with no methods there is no vtable layout to get wrong. The type library does not give me its interface id, so the Guid is made up, and the doc comment must say so plainly. The edge case follows from that: code must never cast a live object to IInternalDrawShape, because the QueryInterface would almost certainly fail. It exists only so the class declaration has a type to name. The Struct option interfaces and AddinHook in the other files carry the same warning.

Along with this, the other files get the matching coclass interfaces: Layer, Layers, Node, NodeRange, Nodes and Shape. TextureFillProperty gets its base interface, IDrawRecentFiles is filled out, and AddinHook and the Struct interfaces are added. I also need to check that every class type named in a CoClassAttribute really exists, and that ShapeClass and the other classes list the interfaces I expect. Otherwise the attributes point at nothing and the build breaks in a new place.

A test should pin down four things. The project compiles. For each new coclass interface, its CoClassAttribute names the expected class, for example Printer names PrinterClass. Its GuidAttribute equals the Guid of the interface it inherits. And it declares no members of its own. A reflection check that ShapeClass implements IInternalDrawShape is also worth having. No test should ever QueryInterface for the made-up Guids.